When an Intel HEX file has a jump in addresses between data records inside one block, the reader appends the later data straight after the earlier data. That places bytes at the wrong address. A gap should instead start a new block at the record's real address, including any extended base.

Right now NextDataBlock starts a block at an extended address record or at the first data record. It then adds the first data record's offset and appends every later data record without looking at its address. A file with 16 bytes at 0x0200 followed by two bytes at 0x0300 comes out as one 18-byte block, so the gap is lost.

I'll read the address of each later data record. If it doesn't equal block.Address plus block.Length, I end the block and leave that record in _record unconsumed, so the next call starts the next block from it. That next block doesn't begin with an extended record, so its start address has to include the last extended base. I'll remember that base in a new _baseAddress field and add it where the block address is taken straight from the first data record. The extended-record handling still has to set _baseAddress, and I should check it is reset or kept correctly for later blocks. The test should use extended linear address 0x0001 with data at 0x0200 and 0x0300. It should expect two blocks: the first of length 16, and the second at 0x00010300 holding AA BB.